On the access-code request page the loading spinner keeps spinning after a code request completes, whether it succeeds or the server refuses it. It only stops when an exception is raised. Also, when the host cannot be resolved, the app freezes for up to two seconds while it checks connectivity. It can also crash if that check cannot run at all. The spinner should stop once the response arrives, and the offline check should not hang or crash the page.

Right now `loading.IsRunning = false` is set only in the catch block. The success path and the server-refusal path leave the spinner running. The simplest fix is to stop it right after `GetStringAsync` returns, before the JSON is parsed and checked, so every non-exception path passes through it. The catch block still stops it for failures. Putting it in a finally block would also work, but then it would stay running while the catch shows its alerts, and stopping it early reads more clearly next to the request.

In the "Unable to resolve host" branch, the code calls `Ping.Send`, which is synchronous and blocks the UI thread for up to the 2000 ms timeout. It can also throw `PingException` when the ping cannot be sent at all. That exception would escape the catch handler. I'm switching to an awaited `SendPingAsync` and disposing the `Ping` with `using`. I'll treat a `PingException` as a null reply, which means no network, so the check becomes `reply?.Status`. The other pages have the same ping logic and need the same change. A test should confirm the spinner stops after both a successful response and a refused one. It should also confirm that a ping that fails to send leads to the no-network alert rather than an unhandled exception.